When a customer heads to an interesting furniture to examine it, they keep walking there and go on to mark it seen and maybe pick up its product. They do this even if the furniture is emptied while they are on the way. They should give up once the furniture has nothing left, so they do not examine or try to take from an empty display.

Today the EXAMINE branch checks IfTargetFurnitureQueueable and queues for a spot with QueueGetFurnitureSpotAction. It then runs Move, MarkTargetFurnitureUninterestingAction and the WhileShouldPickUpAsset pick-up block in a straight line. Nothing re-checks the furniture after the spot is queued. If other customers or staff empty it during the walk, this customer still arrives, marks it seen and enters the pick-up decision. A "While…" condition wrapped around a sequence, as WhileShouldPickUpAsset already does, looks like the tree's way of guarding an ongoing group of actions. So I wrap the move, mark and pick-up group in a new WhileTargetFurnitureNotEmpty decision.

If that condition fails, the Decide probably fails, and the Sel falls through to the fallback MarkTargetFurnitureUninterestingAction. The emptied furniture is then still marked seen and not chosen again. I still need to confirm how Decide reports a failed while-condition to the selector. I also need to check that the queued spot is released on the fail path.

The condition class itself has to be added. The doc comment should mention the not-emptied guard and that an unqueueable or unreachable furniture is marked seen. A test should empty the target mid-move and check that the customer stops, marks the furniture seen and picks nothing up.